The generated serializers for the game and login messages (the verify, world-boss, gild, mail and register-server results, among others) do not build against the protobuf-net library this project references. Every place that writes a varint field header names a wire-type member that the library here probably does not provide. The serializers need to compile again against the library as it is, with no upgrade. The bytes on the wire must stay exactly the same, because peers already depend on the current encoding and the current field numbers.

Every hand-written Write method in this serializer calls ProtoWriter.WriteFieldHeader with WireType.Varint. This covers the result enums for GCVerifyCertValueResult, GCVerifyResult, GCWorldBossBuyBuffResult and GCWorldBossDirectInResult, the int fields iBuyBuffTime, iSecond and iBossCurHp, and the standalone enum Write helpers. It then writes the value with WriteInt32, or with a switch that maps each enum member to its wire number. The logic is fine. The member name is the problem. The protobuf-net build we link against probably spells the varint wire type as WireType.Variant, which is the older name. So every one of these calls refers to a member the compiler cannot resolve, and the whole type fails to build.

The same spelling appears in the other MySerializer partial files: the login-server writers for iResult and iAvatarID, the gild writers, and the mail/fenreto writers. The fix has to be applied across all of them together. Fixing one file would leave the partial class still broken. One of those files also wraps MySerializer in a ProtoBuf.Serializers namespace. A partial class has to be declared in the same namespace in every part, or it becomes a different class. So that wrapper probably has to go as well, and the namespace of each part needs a look.

I am renaming the member to Variant rather than upgrading protobuf-net. An upgrade would move ProtoWriter's API under every serializer in the project, and possibly change runtime behaviour for things like AppendExtensionData. The goal is to change nothing on the wire. I also considered casting the literal 0 to WireType. That would compile against either library, but it hides intent in generated code that people read alongside comments about header bytes. Using the named member keeps the calls readable and matches what the library exposes.

The important property is that the emitted bytes do not change. Varint and Variant are the same wire type, value 0 in the protobuf encoding, so field 1 still gets header 0x08. Field 4 still gets 0x20, which one of the login comments relies on when it says an iAvatarID of 0 produces 0x20 followed by 0x00. Nothing else in these methods changes:
- The zero checks stay in place. iBuyBuffTime is omitted when 0 and GCVerifyResult's eResult is omitted when Ok, while the other eResult fields, iSecond and iBossCurHp are always written.
- The enum tables stay as they are. That includes GCVerifyResult's inverted Ok = 1 / Fail = 0 mapping and the OK/Fail/FullBuff and OK/Fail/NotEnoughDia numbering.
- The throw-after-header behaviour in the default branches is untouched.

The Read side should get a look for the same spelling. Any wire-type comparison or hint there would break the build in the same way. I should also search for the old name across the project, not just in the files I already know about. After this change the build will surface any remaining reference directly.

A test should pin down byte-for-byte output for a few representative messages:
- a GCVerifyCertValueResult with Success, expecting 0x08 0x01;
- a GCWorldBossBuyBuffResult with a zero iBuyBuffTime, checking that field 2 is absent;
- a GCWorldBossBuyBuffResult with a non-zero iBuyBuffTime, checking that field 2 is present with header 0x10;
- a negative iBossCurHp, checking that it takes ten bytes;
- the login message with iAvatarID 0, checking for 0x20 0x00.

Round-tripping each message through the Read methods should give back equal objects. That confirms the header spelling change did not alter anything a peer would see.